The daily-quest tests read the task rows in the order their objects sit under the scroll list. That is not necessarily the order the list shows them, because the loop list reuses and repositions row objects. So the sort check, and any check that picks a row by position, can pass or fail for the wrong reason. I want row order in these tests to mean list order. The sort should be checked by refreshing the open dialog rather than opening it again. The tests should also drop duplicated assertions and repeated boilerplate so each one states what it guards.

Right now `Rows` returns `d.loopListView.GetComponentsInChildren<ZDailyTaskItem>()`, which is transform-hierarchy order. For a SuperScrollView loop list, the row objects are pooled, and the hierarchy order probably stops matching the displayed order once items are recycled or the list is refreshed in place. Several tests depend on that order. `Names(d)` is compared against an exact sequence, `Rows(d)[1]` is read for "0/3", and `Rows(d)[0]` is the decorate row. Each `LoopListViewItem2` carries an `ItemIndex`, so I'll sort the rows by that before returning them. Then "row n" means the nth item the list shows.

With list order trustworthy, the separate `TasksSortUnclaimedThenAccomplishedThenByOrder` test can fold into the opening test. The old version set up task state and then opened a fresh dialog. That only exercised the first layout and never the refresh path, which is where pooled rows would most likely come out of hierarchy order. Instead, I'll keep the already-open dialog, mark task 3 accomplished and claimed, mark task 4 accomplished, and send `GameEvents.DailyTaskListRefreshAll`. Then I'll assert the order "Spend 200 coins", "Log in 1 time", "Play 3 levels", "Decorate 1 furniture". I no longer mark task 1 accomplished or call `Data.CheckTaskRefresh` there. That changes the expectation: only task 4 is unclaimed and accomplished, so it leads. The not-yet-accomplished tasks follow by Order, and the claimed decorate task goes last. I'll rename the test to `DailyQuestButtonOpensSortedTasksActivityBarAndChests` so the name covers the sort.

Some assertions only restate something another assertion or test already pins down, and I'll drop those. Examples are the initial "0" activity labels, the zero-width bar, `btnGo` being active, and coins unchanged on a gem-and-energy claim. The claimed-chest re-press leaving coins unchanged, the collect dialog being gone, `goPlus1` off, and offline chest 2 not opening go the same way. Also the redundant chest-dialog checks: "10" on claim-all, the repeat press on card 0, zero-count anims, the dialog closing, and `goAllClaimed`. In the claim test, the claimed decorate row is now found with `Rows(d).Last()`. That works because `Last` really is the last list item, not the last child.

The reward-show and reward-collect dialogs both read `txtNum` from every `ZMainDailyQuestRewardItem` under the template's parent. One small helper taking any `Component` and searching its children covers both. It relies on the reward items being the only ones under each dialog, which holds for what these tests compare. In the chest-open test, the baseline of coins, gems and double-bomb boosters is captured twice by hand. A local function that snapshots all three keeps the two captures from drifting apart. `Gains()` keeps its meaning either way.

Edge cases: `OrderBy` on `ItemIndex` assumes every active `ZDailyTaskItem` has a `LoopListViewItem2` on the same object. If a pooled but hidden row is still under the list, `GetComponentsInChildren` without the include-inactive flag skips it, as it did before. The offline comment gets a plainer wording but means the same thing: `ZGameLogic` answers online here, so it is destroyed and a listener answering offline takes over.

What the tests must still pin down: list order after an in-place refresh follows unclaimed-before-claimed, then accomplished-first, then Order. Claiming a task grants its gems and energy and 30 weekly activity, and the activity label counts up one point per frame. The chest rewards "150", "2", "1" with the plus sign, and the "50" collect, must also hold. Offline chest presses must close the quest dialog, and no engine exceptions may be raised.